When a sub-parcel (or parcel part) has more than one contour, the exported XML builds its contours without any link back to the owning spatial object. The single-contour path does receive that object, so multi-contour output can differ from single-contour output in whatever the object supplies, and the data from that object is probably lost. The wanted outcome is that multi-contour sub-parcels and parts are exported with the same source object context as single-contour ones. Output should then be complete and consistent however many contours a sub-parcel has.

In the sub-parcel export branches, the code fetches contours with geomContourItem.GetContourList, either for a land parcel (geomContourTypeObject.ZU, keyed by item.Object.Id) or for a parcel part (ChZU, keyed by item.Id). If there is more than one contour it constructs eContours6. Otherwise it takes the single-entity branch. Every multi-contour call passes null in the argument slot right after the two booleans "false, true" that follow "Number". Judging by how eEntity_Spatial6 is called elsewhere with part.Object, that slot is probably the owning spatial object. So the multi-contour writer runs without the object context that the single-contour writer gets.

The fix is to pass item.Object in that slot in all four eContours6 calls in this file, two near each sub-parcel block. The other option would be to have eContours6 look the object up itself from the contour items. That duplicates lookup logic, and the caller already holds item.Object, so passing it in is simpler. One thing to check is the ChZU branch: there the contours are keyed by item.Id, not item.Object.Id, yet the object passed is still item.Object. That seems right because the part belongs to that object, but it needs a look. I also have to confirm that item.Object can't be null here. The ZU branch already dereferences item.Object.Id, but the ChZU branch does not, so it is worth checking.

The same null-in-place-of-object pattern appears in the sibling exporters. They take the same change: item.Object in the other sub-parcel writer, and part.Object in the parcel-part writer. That includes the shorter eContours6 overload that takes z_contours. A test should export a sub-parcel and a part that each have two or more contours. It should then check that the object-derived content matches what a single-contour export of the same object produces.